The PDF rotate preview, and other places that build file paths from the grid's folder and name columns, join the parts with a backslash. On systems where "/" is the only separator, the preview cannot open the selected PDF. Paths should work on both Windows and Unix-like systems.

CmdRotatePre_Click builds TWaterFile by taking the current row's folder (column 3), adding a backslash, then the name (column 1) and ".pdf", and passes that to Aspose.Pdf.Document. On a non-Windows runtime the backslash is just a character in the name, so the file is not found and the preview fails. The tests build folders with "/" paths, so this probably matters there. Windows accepts "/" as a separator. Switching the literal to "/" therefore keeps Windows working and fixes the other case. Path.Combine would also do it, but the neighbouring code all uses string concatenation, and a single-character change keeps it consistent.

The same "\" joins appear in the batch processing paths (PdfPath, Tmppath, the Save calls, Tmp.png/Tmp.pdf), the page-count rename, the Dir searches, and the Convert.exe copy/kill. Those need the same change. A few spots, such as the CutMedia32.exe kill, still need a look. One related slip is that Cells(2) stores Ext instead of ExtName, which breaks paths built from column 2. A test should check that the preview opens a PDF from a "/"-built folder and that the file list's extension column holds the real extension.